The puzzle job tests reach the first quest by tapping quest-map rows through fixed object names such as "MapItem3" and "QuestItem1". They also check the penalty mark by finding a named object in the scene. These names are fragile: if the map lists its rows in a different order, the tests tap the wrong row or fail. The tests should pick rows by the place they show, as the menu tests already do, and should confirm that the penalty mark was actually shown.

Right now ToQuestPuzzle taps "MapItem3" and then "QuestItem1", with a comment saying the quest is はじまりの森 1. That only works while the list puts those entries at those positions. MenusTests already has a Row helper that walks Main Menu/Menu_Quest/itemListObject and matches each child's "Place" label. I'm moving that helper into the shared Game class as QuestRow so every test class can use it, and MenusTests.Row will just call it. ChocoboMultiTests waits for "MapItem2" to be shown; it should instead wait until the はじまりの森 row exists. Here I add TapRow. Rows appear only after the map has loaded, so it waits up to 300 frames for QuestRow to stop returning null, fails with the place name if it never does, and then taps the row.

For the penalty, GameObject.Find on "Prs_PicrossMain/PicrossData/gobjPenalty" only shows that the object exists, not that the mark was placed. The penalty animation here is blank and ends at once. So I check the controller's gobjPenalty directly: its local z should be -20, which shows the mark was moved over the cell. The test should pin the two taps by place name and that z value.